The contest stage result window computes its charm totals, next stage, meter animation steps and result-node layout with locals named num through num7, list2 and flag. There is also a bare 258f used to place the bronze and silver markers on the rank meter. Anyone changing contest scoring or the telemetry sent after a stage has to work out from context which sum is which. I want this code readable, with meaningful names and a named meter length, while the rank, the stage selection, the layout, the animation and the history data sent stay exactly the same.

The result setup sums the cat charm list into num, the toy list into num2, the wall charm into num3 and the floor charm into num4. It accumulates everything into num5, and the friend's level charm plus any element bonuses go into num6. num5 then feeds mstContest.GetRank, and all six values go to StageModeManager.SendHstStage as the total and the per-category shorts. Because every variable is a bare number, the argument order of that call is the only clue to what each one means, and a swap would be easy to miss. I'm renaming them to catCharmSum, toyCharmSum, wallCharmSum, floorCharmSum, totalCharm and friendCharm. num7, the next stage id clamped to the last contest's id, becomes nextStageId.

The smaller helpers get the same treatment. Both meter-update routines compute an increment of one tenth of the remaining gap, with a minimum of 1, so that value becomes step. In CreateResultNode, list2 holds how many nodes go in each row. When count exceeds twinNum it gets two entries, with the second row holding count / 2 and the first the remainder. It becomes rowCounts, with secondRowCount, the row's y offset as y, and the per-row bound as rowCount. In the share-success callback, flag records whether the pad point reward was granted, so getReward says that.

The 258f multiplier that positions rankImages[0] and rankImages[1] along the meter is the meter's length in local units. I'll reference it as ContestStageResultWindow.rankMeterLength and need to make sure that static value exists on the class with exactly 258f. Otherwise the markers drift or the file won't compile. I'm keeping it static rather than a serialized field. A serialized field would silently take whatever the prefab holds, and this is meant to be a pure cleanup with no new tuning knob.

Two call sites cast literals: (byte)2 to SendHstStage and (byte)8 to SendShareHst. A constant int that fits in a byte converts implicitly, so dropping the cast gives the same argument. I should still confirm neither method has an int overload that the bare literal would now bind to instead. The casts on this.rank and on the short sums stay, because those are non-constant expressions. The one-use local active that wraps the twitterController null check gets inlined into shareButton.SetActive, with the same condition.

What must not change is the arithmetic. The order of additions into totalCharm stays identical, including adding the wall and floor totals to both their own sum and the total. The friend bonus checks still compare bonus_element1 against element1 and bonus_element2 against element2 only when isFriend is true, and friendCharm stays 0 when profile is null. The next-stage clamp still uses a strict greater-than against the last id. The row split and x/y formulas are left alone apart from their names, so odd counts still put the extra node in the first row.

Tests should check that for a fixed set of charm lists, wall, floor, profile and bonus, the computed rank is unchanged. They should also check that SendHstStage receives the same mode, total and per-category values as before, and that the next stage id is clamped at the last contest. For layout, node positions for counts on either side of twinNum should match, and the bronze and silver markers should land at the same x. Sharing should still grant 3 pad points only while the counter is below 10 and the reward object is active.